Uploading content to a cloud server today writes the script, the media and a content.json record whose fields include the script, but the record does not say which playlist the content belongs to. When the bucket is read back, the content therefore cannot be matched to a playlist id or name. The exporter already knows the source playlist's id, name and player. The upload should record this, so that reading the server's contents returns the playlist by its real id and name, and entries without an id are left out.

Right now CloudServerManager.Upload takes only the server id, the content id and the SAWebUploadFileEntity, and passes them to CloudServerFactory.CreateUploadParams. Playlist identity never reaches the upload, so content.json can carry the script name but not the playlist's id, name or players. Reading the bucket back with Server.GetContents has nothing to map each entry to a playlist. The export job does have Source.ID, Source.Name and Source.PlayerID, but it has no way to pass them in.

My plan is to give Upload a CloudContentInfo parameter and pass it on to CreateUploadParams, so the upload writes it into the record. Reusing CloudContentInfo, rather than adding separate id, name and player arguments, keeps the record matched to the type that GetContents already returns. The record shape in the bucket should then round-trip. The exporter builds the info from its Source. Every other caller of Upload, and the upload code behind CreateUploadParams, probably needs updating as well; I still need to check which ones there are. Player assignment stays with PlayerManager under its licence check, so the upload still must not write redirection, player or tagging keys.

The integration test should pass a playlist with a fresh ContentID and the name "Lobby". It should then assert three things: content.json carries that id under "id" and the name under "name", next to the script; the existing checks on script and media keys, and on the absence of player keys, still hold; and GetCloudServerInfo(...).Server.GetContents() returns exactly that one ContentID. That last check pins down that records without an id are not reported as playlists.